The homeland scenes still fetch the analytics proxy under its old name, DravedexEventProxy. The event proxy has been renamed across the project, so the swimming-game code no longer matches the rest of the homeland module. It should resolve the renamed proxy the same way the other homeland scenes do, and it must still report the same festival enter events ("成功再玩" / "失败重玩") and the festival finish event. That way the swimming game's reporting keeps working once the old name is gone.

In the swimming game there are three analytics calls. Two are in the replay path, where isSuccess picks between SendFestivalEnter with "成功再玩" and with "失败重玩" for HolidayType.游泳比赛. The third is in settlement: after the swimmingGameProxy flags are updated, SendFestivalFinish runs with HolidayType.端午节 and the proxy's isFinish and isSuccess. All three get their proxy through AppCore.Facade.GetProxy<DravedexEventProxy>(DravedexEventProxy.NAME). That type is being renamed to SharjahEventProxy, and the main-land, defence, sprite-home and park files are moving to the new name at the same time. If this file keeps the old reference, it will probably stop compiling.

I'll swap only the type name and its NAME constant and leave everything else at these call sites alone. That means the same method names, the same argument order and the same HolidayType values. The finish call still passes 端午节 while the enter calls pass 游泳比赛. That mismatch looks odd, but it isn't part of this rename, so I won't touch it. I'm not adding a shared helper or caching the proxy either. Every other homeland file calls GetProxy inline, and matching that keeps this a mechanical rename.

Before relying on this, I still need to confirm that SharjahEventProxy has SendFestivalEnter(string, string) and SendFestivalFinish(string, bool, bool) with the same signatures. Some other methods on it now take arguments, such as SendVillainFinish(false, false) and SendDefendFinish(false). A quick check should confirm that a successful replay and a failed replay each send the correct label, and that settlement sends the finish event once with the current flags.